The Arnoldi eigenvalue calculation (計算 > 固有値計算の実行) is not trustworthy on models whose damping is not proportional. Its automatic settings can leave the QR iteration unconverged and report wrong eigenvalues. The calculation form also stays on screen while FEM3VCal3 runs, so its boxes can change Mset and other parameters mid-run. The tests do not catch either problem, because the damped case is only compared with undamped frequencies. I want a model damped at a single node to produce the correct damped eigenvalue pairs, each with a negative real part, and the form hidden throughout the calculation.

MakeFiles currently writes three files from the beam: plain MK, MCK with proportional damping, and an MCK case called mckd.dat. That last case sets Cmatrix to 1 on every variable and adds one damper through KPdamp and DataDamp. The Arnoldi run on it is checked against pairs, which is just Expected with each value repeated, so it only shows that the frequencies land near the undamped ones. It does not show that Arnoldi resolves damping strong enough to move the frequencies, and a solver that quietly returned unconverged blocks could still pass that check.

On the solver side, AutoSet for KindCalc 3 only lowers Kmax to 1000. Everything else stays at the shared values: RateEps 1E-10, RateExe 1, and NumLmax of at least 30. FEM3VCal3's double QR forms B = A^2 - s*A + p*I explicitly. Where B is nearly singular, Q*A*Q^T leaves entries below the sub-diagonal that the deflation never examines, and a block that has not converged within Kmax steps is accepted as it is. So I want Arnoldi to apply every Givens rotation (RateExe 0), use RateEps 1E-14 and Kmax 1000, and use a small-matrix order of at least 34, still capped at Norder. I considered turning on balancing (KindBalance, KaddBalance) instead. It draws on Rnd and its results change from run to run, which is no good for a repeatable answer, so it stays off. I also need to rewrite the doc comment so it no longer claims that the loose RateEps and the balancing were what spoiled the results.

The second problem is in Button1's handler. It calls TmpFileOut, then shows FEM3VCal3, whose Load runs the whole calculation, and only afterwards closes the form. While that runs, the form's boxes are live and could change Mset and the parameters being read. Calling Hide() before FEM3VCal3 is shown fixes this without changing the order of the other steps.

For the test, I replace the damper case with mckn.dat. It sets KindDamp 1 and gives Cmatrix the value 50 on variables 1–3 only, which is node 2. Its reference values come from the dense eigenvalues of its matrix: 42.533, 83.59 and 263.797 Hz, each appearing twice as a pair. Since six rows cover three eigenvalues, Calc needs a count parameter instead of the fixed "4". The Arnoldi case passes "3" and the others keep "4". After the loop I read the .rep file. I keep the check that line 3 names アーノルディ法, and add a check on the six rows that follow the ＜固有値＞ heading and the line after it, which is probably a column header. The second comma-separated field in each row, the real part, must be negative, so every pair decays. FEM3VCalBTests uses files(2) as its Arnoldi input, so its comment has to describe the new case as well.

To pin down the hiding, Calc starts a Timer with a 20 ms interval before pressing Button1. Each tick ORs form.Visible into a flag, and after Run the test asserts that the flag was never set. One caveat is that this relies on Run pumping messages while the calculation and its message box are up; otherwise the timer never ticks and the check passes for nothing. That probably holds, because Run collects the dialogs shown, but it is worth a look.

There are a few edge cases to keep in mind. NumLmax stays bounded by Norder, so a small model cannot ask for a larger matrix than it has. The change to Kmax and RateEps applies only when KindCalc is 3, so Jacobi and Lanczos keep their current settings. The existing check that FEM3VCalc is gone after each run still covers Close following Hide.